The AutoLander script is full of terse local names: d, m, la, lasta, to, cs, rscreenPos and ti. Anyone reading the look-ahead simulation, the binary search or the landing acceptance check has to work out what each of these holds. The ti case is the worst because it appears in a long condition and in a debug log. I'd like these locals renamed to descriptive names and the comments that refer to them updated to match. Behaviour, debug output formatting and values must stay exactly the same. This is purely about making the autopilot code readable before further tuning work.

The autopilot logic in AutoLander relies on short local names that hide what they mean. In the debug block, d holds the TargetDistance of the best result and m is a copy of the mouse position whose z is set from the camera. In LookAheadSearch, la is the simulated trajectory result at the midpoint thrust time. Inside LookAhead, lasta holds the previous step's position, to is the number of fixed steps derived from MaxLookAhead, and cs is the array returned by Physics.OverlapBox. In the landing check, rscreenPos is the result position projected to screen space, and ti is the extra thruster time a landing burn would cost.

The root problem is readability. In the acceptance condition, ti appears twice next to result.ThrustTime, lander.ThrusterTimeLeft and result.LandThrustTime. A reader can't tell it is a time without tracing back to its definition. The comment above it has to explain the name, and the following comment about the condition mentions "ti" by name as well.

I'm choosing to rename locals only. I won't restructure. The code suggests other tidy-ups, such as pulling the landing acceptance condition into a helper or the overlap loop into a method. Those would change control flow and invite subtle behaviour drift in a simulation that has to track the real physics step exactly. Renaming is mechanical and can't change results.

For names: d becomes distance, m becomes mousePosition, la becomes lookAhead, lasta becomes lastPosition, to becomes steps, cs becomes overlaps, rscreenPos becomes screenPosition, and ti becomes landingThrustTime. Two possible collisions need checking. The local lookAhead differs only in case from the method LookAhead, and C# is case-sensitive, so that's fine. landingThrustTime has to stay distinct from the existing landingTime and from result.LandThrustTime, which it is. I'll also make sure none of the new names shadows a field or parameter in the same method. That is probably fine, but it needs a quick look at the class fields.

Other things that must follow the rename: every use site within each scope. lastPosition is read in the debug line draw, in the terrain/target crossing break condition, and reassigned at the end of the loop. overlaps is indexed inside the collision loop. The interpolated strings must change only the embedded identifier. The Best log keeps its literal "d=" label, and the YDistance log keeps its layout, so debug output text stays identical. I'll rewrite the comment explaining ti so it names landingThrustTime, and update the comment on the acceptance condition too. Since nothing outside these methods references locals, no other file is affected.

No behavioural test is needed beyond confirming the project compiles. A useful regression check would run LookAhead and LookAheadSearch on a fixed lander state, for both thruster combinations and the inverted right-only case, and assert that the positions, LandTime, LandThrustTime and Dead flags match the values from before the rename. It would also confirm that the step count stays Mathf.FloorToInt(MaxLookAhead / Time.fixedDeltaTime).